On the challenge level-settlement screen, closing the video-loading screen does not stop the background check for the rewarded video. The video can still pop up later, and the countdown can start again after the player has moved on. The regular settlement screen has the same problem. Closing the loading screen should really cancel the wait. Also, tapping "next" should show the interstitial ad only when the screen is set to show one after a click, and after the usual delay.

Today `OnBtnWatchVideoClicked` pushes a `VideoLoadingContext` and then calls `StartCoroutine(checkVideoReady())` with an IEnumerator. It keeps no handle. `OnVideoLoadingClosed` then calls `StopCoroutine("checkVideoReady")`. Stopping by name only works for coroutines that were started by name, so the poll keeps running. It can later show the video, and on this screen `countDownForClickVideo.StartDown(..., Finish)` has already been restarted by then. The code comments already note that the stop may not work.

The fix is to keep the `Coroutine` that `StartCoroutine` returns in a field and stop that exact object. I prefer this to switching to `StartCoroutine("checkVideoReady")`. A string call is just as fragile if the method is renamed, and the field makes the link between start and stop explicit. The regular `LevelSettleMentView` gets the same field and the same stop, because it has the same bug and its close handler calls `goToNext()`. One edge case: the loading context is pushed before the coroutine starts. If it could close synchronously inside `Push`, the handle would still be null when `StopCoroutine` runs, and Unity would complain. That ordering probably needs a look.

On the next-button path I no longer call `showAdDelay()` there. I schedule `showInterAd` with `Invoke` after `AD_DELAY_DEFAULT`, and only when `showAdAfterClick` is true. Whether `showAdDelay` did anything else that callers rely on, and whether it is still used elsewhere, needs checking. The zero-length timer still runs `DelayNext` on a later tick, and `goNext` still guards against double clicks.

Tests should pin down three things. After the loading screen closes, the video never shows and the countdown starts exactly once. On the regular screen, no extra pop or video happens after `goToNext`. With `showAdAfterClick` false, tapping "next" schedules no interstitial.